When an item in the observed collection is replaced, for example by assigning through an indexer, the grouped view ignores it. The old item stays in its group and the new item never shows up. Replacements should update the groups the same way removals and additions already do.

The CollectionChanged handler on the observed collection handles only Add, Remove and Reset. Add goes to HandleItemsAdded, Remove to HandleItemsRemoved, and Reset to HandleReset. Any other action does nothing, and the summary comment says outright that the groups are left alone in that case. A Replace event carries the outgoing items in OldItems and the incoming ones in NewItems. Because it is ignored, the groups keep a stale item and miss the new one, and the group membership drifts away from the source collection.

The simplest fix is to treat Replace as a removal of OldItems followed by an addition of NewItems, using the two existing handlers. I could route it to HandleReset instead, but a full rebuild costs more for a single element, and the items are already given to us. Order matters: removing first means that if an item is replaced with itself, or with an equal item, it ends up in its group exactly once. Move still needs no handling, because it does not change membership. I'll update the comment so it lists Replace.

A test should replace an element with one that belongs to a different group. The old group should lose the old item, and the target group should gain the new one. If the old group becomes empty, the test should check it is handled the same way as a plain removal. Replacing an item with itself should leave exactly one entry.